In the task pane, the heights of the link rows that get painted and the heights used to work out where those rows end are calculated in two separate places. For the selected item's tasks, the fourth row takes its height from the publish row, and the two calculations could drift apart. Painted links could then sit somewhere other than where the pane thinks they are. Painting, layout and hit-testing should all agree on each row's height, so links appear exactly where clicks land.

Right now `DrawLinkRows` takes a `bool publishRow`. When that flag is true and the index is 3, it uses the rounded `publishRowHeight` field. Otherwise it calls `MeasuredLinkRowHeight(label, 20)`. `RowsBottom` applies the same rule in its own loop, but it takes a `float? publishRow` and uses whatever value is passed in. So the rule lives in two copies, and they read the publish height from different sources. Callers of `RowsBottom` may pass something other than the current field, possibly a target height. I still need to check who passes what. Until then, painting and the layout or hit-test side can disagree.

I'll put the per-row rule in one helper that both loops call. It will take the labels, the row index and a `float?`. I'm choosing the nullable over the bool because `RowsBottom` already needs an explicit height value. A bool would force the helper to read the field itself, and that would lose whatever value the layout caller supplies. `DrawLinkRows` therefore switches to `float?`. The My Computer, picture and music callers pass null. The selected-item caller passes `publishRowHeight`, so its painted height stays the same as today. The comment on the helper should say it mirrors what HitTest does.

Edge cases: a list with fewer than four labels never reaches row 3, so it only ever uses measured heights. The early break when `rowTop + 18 > height` stays as it is. A test should check that row 3 takes the rounded publish height when a value is given, and the measured height when it is null. It should also check that the bottom `RowsBottom` reports equals 34 plus the per-row heights that drawing uses.